The test fixtures for the order desk leave global state behind when they are disposed. They force the confirm-order personal setting to true and null out the open-interest report and its two views, whatever those held before the fixture ran. Tests that run afterwards therefore see different globals depending on test order. Disposing a fixture should put these globals back exactly as they were before it was created, so that tests stay isolated and repeatable.

Right now the OrderDesk fixture sets Global.PersonalSetting.ConfirmOrder to true in its cleanup, on the assumption that true is the default. The nested Bar fixture assigns a fresh DataTable to Global.OIReport in its constructor and then calls the non-public CreateOIReportDataSet through reflection. On dispose it sets Global.OIReport, dvOIReportSymbol and dvOIReportAccountTrader to null. Both cleanups make assumptions about the prior state instead of recording it. Any test that runs later and depends on a real report table, its views, or a non-default confirm setting inherits whatever this fixture leaves behind.

My plan is to capture the original values in readonly fields when the fixture is constructed and write those values back on dispose. Field initializers run before the constructor body, so the snapshot is taken before anything is mutated. I also want to stop assigning a new DataTable to Global.OIReport in the Bar constructor and let CreateOIReportDataSet build the report as it normally does. That should probably be confirmed: the method needs to create the table and views itself rather than expecting an existing one. The three OI globals have to be restored as a group so that the views stay consistent with the table they came from. The WebService fixture is being adjusted in the same way, restoring wsRouting and the security protocol and clearing ByServer's settings cache.

A good test runs a fixture, disposes it, and then checks that ConfirmOrder equals its captured value and the three OI globals are reference-equal to the values captured beforehand. It should include a case where ConfirmOrder started out false, because the current cleanup would wrongly turn that into true.